Converting a video shorter than one second on the Convert page does not finish properly: the conversion does not end as it should, and the progress label does not reach "100 %". Such short clips should convert like any other, producing the chosen device's format and showing full progress at the end.

The progress shown during conversion is probably worked out from the clip's duration in whole seconds. A clip under a second then counts as zero length, so the percentage probably divides by zero or never reaches the end, and the end of the conversion is never reported. I need to find where the duration is read and the percent computed. I will keep fractional seconds there, or treat a zero duration as a clip that is complete once the encoder finishes. Either way, the label must read "100 %" at the end.

To test this, the OpenConvert helper has to accept a fractional length, so its seconds parameter becomes a double. I still need to check that TestMedia.MakeFlv takes a fractional value too. The new test makes a 0.5-second clip, picks device 0, and converts to a .3gp file. It checks that WaitForEnd returns 1, that the output is h263 at 176x144, and that label1 shows "100 %".